Several HomingProjectile setups give `lifetime` a negative value (for example -3, -51, -75, -65 and -78). These projectiles probably never expire, or behave wrongly, when their lifetime is counted down. Each of these setups should use the matching positive lifetime, so that the projectiles time out as intended.

In HomingProjectile, several initialisation blocks set `lifetime` to a negative number: -3, -51, -75, -65 and -78. Each block looks the same apart from its values. It sets VelocityX, VelocityY, speed, Flags=1, Width and Height. The sign on `lifetime` is the one thing that looks wrong. The update logic probably decrements lifetime and removes the projectile once it reaches zero. If so, a negative start either skips past the check or kills the projectile at once. I still need to read the tick code to confirm which of the two happens.

The fix I'm choosing is to flip each value to its positive magnitude, giving 3, 51, 75, 65 and 78. I could instead take the absolute value inside the update routine. That would hide bad data from any other source, so I won't. I should also check the other blocks in this class, and any related projectile classes, for negative lifetimes I haven't caught. A test should spawn each of these variants and assert that it is removed after exactly its lifetime in ticks, not never and not at once.